Gate method handling in the measurements code is split across several enum types, so parameter values are cast to one type and mapped into another. Measurements should use `Agilent.Physics.GateMethod` consistently, so the gate method reaches the engines without conversions between mismatched enums.

Today `ToMac` takes a `Types.GateMethod` and returns the `MAC.PhysicsEnums.GateMethod` that the file-level alias points to. It maps None, FFT and Span one-to-one and sends anything else to the default branch. Callers in spurious emission, Sem and the setup assistant cast the dictionary value to `BriroDor.Types.GateMethod` before calling it. I am repointing the alias and the parameter type to `Agilent.Physics.GateMethod`, so input and output become the same enum. I keep `ToMac` rather than deleting it so those call sites and their switch stay stable, though the mapping is now close to an identity.

All callers must cast to `Agilent.Physics.GateMethod` instead. Other files in this work also move GateControl, PeriodTrigSyncSource, DetectorMode and AverageType between namespaces, so those need a look too. These casts work by numeric value. I need to confirm that the stored parameter values line up with the Agilent enum, and that it really has None, FFT and Span members, because other code uses lowercase names such as fft and swept. A test should check that each mapped member comes back unchanged and that the default branch behaves as before.